Several sound effects were split into numbered variants. The knight's attack, the melee soldier's voice, and the soldier's attack, gun and pan-hit sounds now come as multiple clips instead of one. The generated list of sound names in `Scenes` still carries the old single names. Code that picks these sounds by name therefore can't reach the new variants, and may point at clips that no longer exist. The list should name the audio clips as they exist now.

The static string list in the partial class `Scenes` enumerates the sound clip names the game knows about. It currently holds single entries for "HeroKnight_Attack", "SoldierMelee_Voice", "Soldier_Attack", "Soldier_Gun" and "Soldier_PanHit". The audio assets now come as numbered variants: three knight attacks, eight melee voices, three soldier attacks, three gun shots and two pan hits. I replace each old name with its numbered set, in the same spot in the list, and leave the neighbouring entries such as "PetDog_Attack2" and "StoneBird_Awake" alone.

I could keep the base names and add the variants next to them. That would leave stale names pointing at clips that probably no longer exist, so I drop them. The main risk is callers elsewhere that still pass the old names. Those probably need a look, and likely a switch to choosing a random variant, and that work lies outside this list. I also need to check that the numbering is consistent: variant suffixes start at 1 and the counts match the actual clips. If the list is generated, I should make sure the generator produces these same names so the next regeneration doesn't undo the edit. A test should assert that every name in the list resolves to a loadable clip and that none of the removed base names remain referenced.